The tree-node handler that opens a TemplateFile and the handler that loads a file from openFileDialog1 into the editor each keep a temporary `text` variable that is used once and then dropped. This is tidy-up only: the code should be shorter and read more directly, and behavior must stay exactly as it is.

Right now, when a TemplateFile node is activated, the handler reads the file with FileIO.ReadText(file.Location) into a local `text` and passes it to ShowTab. The import path does the same: after the overwrite confirmation and the dialog returning OK, it reads openFileDialog1.FileName into `text` and assigns it to editor.Text. Neither local adds meaning, so I'll pass the ReadText result straight to where it's used. I'm not pulling the two reads into a shared helper, because the two call sites do different things with the text and a helper would be more code than it saves.

The order stays the same. The null check on file still runs before any read, the file is still read only after the dialog returns OK, and any exception from ReadText still comes up at the same point. The comment saying nothing is written to disk until Save is used stays above the assignment. Nothing else has to change. A test only needs to confirm that opening a template tab and importing into the editor still show the file's contents.